The SP15Compatibility rule that reports deprecated types used by methods in SharePoint-referencing assemblies checks types against the 2010 deprecation list. The rule targets SharePoint 2013 compatibility, so it should flag types deprecated in 2013 instead. Otherwise the findings do not match the rule's purpose.

For each method, this rule enumerates AllUsedTypes and asks RuleResources.IsTypeDeprecatedIn2010 whether the type is deprecated, taking explanatory text back through messageExtension. Each accepted type yields one notification at the method, using the method's suppression information. The namespace is OBNOZO.Rules.SP15Compatibility, and SP15 is SharePoint 2013. Checking against the 2010 list looks like a leftover, probably from copying the SP14 rule. I will switch the call to RuleResources.IsTypeDeprecatedIn2013 and fix the header comment to match. I am not building a combined or parameterized check, because the namespace already separates rules by version.

I still need to confirm that IsTypeDeprecatedIn2013 exists on RuleResources with the same signature and a populated 2013 list. I also need to check whether the message resource text mentions 2010, since its {0}–{4} arguments stay the same. A test should take a method that uses a type deprecated in 2013 and expect exactly one notification containing the extension text. It should also take a type deprecated only in 2010 and expect no notification, assuming the 2013 list does not include it.